CombineChildren wraps its component-presence checks in redundant casts, such as `GetComponent<MeshFilter>() as MeshFilter`, even though the generic call already returns the right type. This is noise that hides intent. The checks should read plainly without changing when a MeshFilter or MeshRenderer gets added.

Today CombineChildren checks whether a MeshFilter and a MeshRenderer are present before combining. It does this by calling `GetComponent<MeshFilter>()` and then applying `as MeshFilter` to the result, and the same for MeshRenderer. The generic GetComponent already returns the typed component, or a null-equivalent if there is none, so the `as` cast does nothing. Dropping it keeps the same object and the same truthiness. Unity's implicit bool on UnityEngine.Object is applied in both forms, so a missing component still triggers AddComponent.

I am keeping the negated implicit-bool test rather than swapping in `== null` or TryGetComponent, because those could subtly change behaviour or style. Nothing else in the method needs to change. The same cleanup of redundant casts is happening elsewhere, such as the `(GameObject)Instantiate` calls. A test should check that a GameObject with neither component ends up with both, and that existing components are not duplicated.